Two names in the iOS device code are misspelled. The spirometer callback interface is `ISpirobankCallbak`, with a `callbak` parameter, and the ECG service's buffer of received bytes is `mReadedData`. The spirometer interface is public, so callers have to type the typo. The wanted outcome is correctly spelled names everywhere, with behaviour unchanged.

This is a pure rename. `ISpirobankCallbak` is declared in LiveCaptureCommons.VALNEVIA. `SpirobankSmartService` stores it and takes it through `SetCallback(callbak)`. The test class `SpirometerCallback` implements it. It becomes `ISpirobankCallback` and the parameter becomes `callback`. The private `mReadedData` field in `BluetoothEcgService` becomes `mReadData`. That covers its declaration, its setup in `Init`, the append in the read handler, `Clear`, the return after cancellation, and the header comments that mention it.

The compiler will catch any missed use of the interface name. The field is different. The test reaches `mReadedData` by reflection with a string name, and a stale string would only fail at runtime, when `GetField` returns null. So the test has to look up `mReadData`, and I'll rename its local from `readed` to `read`. The test should still check that the buffer is not empty after `RealTimeEcgAsync`. Other implementers of the interface outside these files probably exist and still need a check, and so does any other reflection over the field name.